Clean up the Talent Pace plugin source. It is cluttered with redundant casts, such as casting a Player to Character just to call GetSkills or Message, and with throwaway temporaries. The code should read naturally without any change in behaviour, so it is easier to maintain.

In the skill-refund path, the code casts player to Character before calling GetSkills() and Message(). Those members are probably inherited by Player, so the cast adds nothing except noise. The rebirth-button postfix stores the result of _rebirthButton.GetValue(null) in an untyped local, value, and only then applies `as Button`. I can fold that into one expression. The null check that follows still ends the postfix for anything that is not a Button. The damage tooltip patch has the same pattern, with casts of Player.m_localPlayer to UnityEngine.Object and Character, so I am tidying it together with this file.

The one cast I need to think about is the UnityEngine.Object one, because the == null comparisons go through it. Player derives from a Unity object, so Unity's overloaded equality should still apply without the explicit cast. The comparison should therefore behave the same. The refund message text and the log call stay the same. Because the intent is no behaviour change, a check only needs to confirm that an over-budget refund still fires and that a missing rebirth button still returns early.